The host's console commands misbehave in two ways. The "language" command crashes when the current scene has no LanguagesScript, and should instead print a clear message naming the scene. Also, invoking a script method that takes a non-string parameter fails, and should work when the argument text can be converted.

Right now the "language" command calls FindObjectOfType for LanguagesScript and immediately sets LanguageDropDown.value on the result. In a scene without that script, this throws a null reference. The generic method path already prints "no <target> in scene <name>" when the target is missing. I'll give the language command a similar message using Application.loadedLevelName and return before touching the dropdown or calling Frame.

The generic invoke passes the raw argument straight to MethodInfo.Invoke whenever the method has one parameter. So a method taking an int or float fails with an argument mismatch. I'll read the parameter's type and pass the value through Convert.ChangeType. A null argument stays null, and zero-parameter methods still get null. If the argument can't be converted, for example text given to an int, ChangeType throws. I'll accept that for now. A test should cover int and string parameters, a missing argument, and the language command in a scene without LanguagesScript.